When saving a project with Save As fails during the write, the error is shown, but the method still goes on: it clears the modified flag, reports "Project saved." and returns success. The failure should leave the project marked as modified, skip the success message, and return false.

In saveProjectAs, the write sits in a block that catches exceptions. The handler shows the message in a MessageBox with _parentWindow as owner and calls Telemetry.TrackException with outermost: false. After that, execution drops out of the handler and runs ProjVars.ResetModifiedFlag and Notifier.Info("Project saved."). The rest of the method probably also adds the file to the recent list and returns true. So a failed write ends up clearing the dirty flag, which risks silent data loss, and it reports success to callers.

The fix is to return false right after the catch handling, inside the enclosing block, before the flag reset. I could reshape the whole thing into a success variable, but an early return matches the existing early returns for preview mode and for a cancelled dialog. I also need to update the doc comment so that write failures count as returning false.

A test should force the write to throw, then check three things: the method returns false, the modified flag stays set, and the file does not appear in the recent list.